The menu's back button always closes the friend profile, even though several other screens also show it, such as gacha, evolution, team setup, missions, Umehoshi, gifts and the episode list. On those screens, pressing back does nothing useful. Back should close whichever of these screens is open, taking the one stacked on top first. It should also be ignored while touch is locked.

Right now the ButtonBack listener in Menu just calls FriendParameter.OnClose(). That made sense while the friend profile was the only screen that showed the button. Other screens now make it visible too, through SetBackVisilbe, so the fixed call is wrong. It also ignores isTouchLocked(), which means a tap during a transition can fire a close anyway.

My plan is to keep two static arrays in matching order: the scene names and each scene's OnClose. The handler returns early if touch is locked. Otherwise it walks the list and, for the first scene that PFSceneManager.GetScene reports as loaded, calls its close and stops. The order matters because FriendParameter can sit on top of another screen, so it goes first to close the overlay before the screen beneath it. Gifts is a special case: its scene is named "GiftsFrame" but it closes through Gifts.OnClose. I still need to check that every listed class really has a static OnClose that fits UnityAction. A test should open FriendParameter over Gacha and confirm that back closes only the profile. It should also confirm that back does nothing while touch is locked.